Every time the contacts list is shown, contacts I added or edited by hand disappear: a phone number I typed for a friend is gone on the next visit. The list should keep my manual contacts and edits and only add friends it doesn't already have.

Today ReloadData runs on every showing of the view. It asks IFacebookService.GetFriendList for friends, and in the callback it calls _contactStore.ClearTable() before SaveFacebookUsers(frieds) and then reloads AllContacts from the store. Clearing first wipes every row, including contacts saved by hand and any edits made through NewContactViewModel, so the table ends up holding only fresh friend records. That is the cause. The fix is to stop clearing and let the save step merge into what is already there.

Dropping ClearTable is only half the story. SaveFacebookUsers still needs a look. If it inserts blindly, friends would be duplicated on each showing. If it upserts by InnerNumber, it would overwrite a hand-typed PhoneNumber. It should probably add only friends whose InnerNumber is not yet present. A friend who leaves the friend list will now stay in the table, which seems acceptable. A test should show the list and edit the single friend's phone number. It should then show the list again and assert there is still exactly one contact, with the name, inner number and edited phone intact.